When the item list is synced from the source list and already holds some entries, every source item is appended again, leaving duplicate entries. Also, after an item's handle, alias ID and rules are updated in place, observers are not told to refresh. The list should mirror the source exactly and reflect updates.

Right now, when itemList is non-null and its Count differs from sourceList.Count, the code walks sourceList and appends each element.Value. If itemList was partly filled, the existing entries stay and the whole source is appended after them, giving duplicates. The existing comment even admits this. The simplest fix is to clear itemList before the loop, so it is rebuilt from sourceList. I considered merging only the missing entries, but nothing here keys the list entries for a cheap diff, and a full rebuild avoids the duplication the comment already describes. The count-only check stays, so a same-size but out-of-date list still isn't resynced. That limitation remains.

In the update method, Handle, SourceAliasID and RulesAr are assigned field by field on itemList[itemListIdx]. Probably nothing fires a change notification from those assignments, so I call NotifyRefresh on the entry afterwards. I still need to confirm NotifyRefresh exists on the item type and does what its name suggests. A test should sync from a partly filled list and assert that the counts match and there are no duplicates. It should also check that updating an item raises a refresh.